The method that looks up switch position labels for a switch id stores the chosen label array in a temporary variable, `ids`, and then returns that variable on the next line. This adds nothing and makes the method harder to read. The method should return the lookup result directly, with exactly the same behaviour for known, unknown and zero-mapped ids.

The method looks up `switchId` in `SwitchValueDictionary` to get a position count, and falls back to 0 when the id is missing. It then picks the matching array from `SwitchValueLabelDictionary`, or the entry for 0 if that count has no key. The result goes into a local named `ids` and is returned right away. The name is also misleading, because the value holds labels, not ids. Returning the conditional expression directly removes the variable and the wrong name. I am not changing the lookup logic itself, for example to use TryGetValue, because this is meant as a pure tidy-up that leaves the logic alone.

The edge cases stay the same. An unknown id, or one mapped to 0 such as DEVID_OO, still gets the empty array stored under key 0, as the comment describes. A count with no label entry still falls back to that same array. Existing tests for GetSwitchPositions and the label lookup should keep passing unchanged. A test worth having checks that an unknown id and a zero-mapped id both return an empty array.